The cell sweep routine in the device proxy no longer builds because the pipetting pump's Aspirate call needs an extra argument. It should build again, and the cell filling and sweep cycles must keep aspirating exactly as they do now.

The routine aspirates the cell's CenterVolume at sNormal speed to connect to the fluid, since some residual air remains in the tip. It then runs SWEEP_CYCLES iterations. Each iteration checks for abort, dispenses SWEEP_VOLUME, aspirates SWEEP_VOLUME back, and ORs every pump result into retValue. Both Aspirate calls pass only volume and speed. The pump's Aspirate probably now takes a third parameter with no default, so these calls fail to compile. Dispense still takes two arguments here and stays as it is.

I could give the pump parameter a default value. I would rather pass 0 explicitly at these two calls, so the intent is visible and the pump's API is left alone. I still need to check in PipettingPump what 0 means and confirm it gives the old behaviour, probably "no extra" something. Other Aspirate callers in the project also need a look. A test should pin down that the same volumes and speed reach the pump, that abort is checked every cycle, and that any error code still lands in retValue.